Several tag-replacement paths give wrong output or fail. With the formatted-tag fix enabled, a tag containing angle-bracket markup loses its cleaned-up text. A user whose email property is null makes substitution throw. A LAST index on an empty list, or a non-numeric final segment, is wrongly treated as an index. When a tag's value is filled in, the same words anywhere else in the message are also overwritten. Each of these should produce the expected output: cleaned tags, no crash on null email, correct list handling, and only the tagged text replaced.

In the two tag-scanning loops, `correctString` is first built by stripping angle-bracket markup from the match. The block that follows then overwrites it from `m.Value` in both branches, whether or not backslashes are present, so the markup-stripping work is always thrown away. I want the backslash removal to apply to whichever text is correct. When `EnableFormattedTagFix` is on and the match contains "<", that is the stripped `correctString`. Otherwise it is the raw `m.Value`. I pick that source once and run the existing backslash check against it. Both loops have the same pattern, so both need the same edit. Stripping backslashes only from the raw match would leave the markup in place, so it is not enough.

In the user-property lookup, any property path containing "EmailAddress" is wrapped in a mailto anchor by calling `ret.ToString()`. If `ThreadHelper.GetValue` returns null, that throws. Guarding on `ret != null` lets a missing email fall through as null, the same as any other empty property.

The list-index condition reads `int.TryParse(...) || itemNumber > -1`, which is wrong in two ways. For LAST on an empty list, `itemNumber` becomes -1. The string "-1" then parses, so the condition is true, and the indexer is called with -1. That throws, and null comes back. For a non-numeric final segment, TryParse fails and sets `itemNumber` to 0. Then `0 > -1` is true, so the code indexes element 0 even though no index was asked for. Changing the operator to `&&` requires both a successful parse and a non-negative index. An empty list with LAST then skips the indexer and reads Name on the list itself. I'll update the comment above it to say this.

In the final substitution loop, `messageToReturn.Replace(st.Tag, ...)` matches the bare path text. A tag like #Name# therefore also rewrites every plain occurrence of "Name" in the message. Including the surrounding hash signs in the search string limits the replacement to the tag itself. The trailing `Replace("#", "")` still strips any leftover hashes afterwards.

Tests should cover the following. A formatted tag containing both "<" markup and backslashes comes out with neither. A tag with no "<" still has its backslashes removed from the raw match. A null EmailAddress produces no exception. LAST on an empty list does not call the indexer. A non-numeric final segment does not select item 0. A message containing a tag's path as plain text keeps those words unchanged after substitution.